The main view needs one clear place where it is set up when it is created. That setup loads its layout with the named controls usable from code. It hooks up touch, pinch-zoom, image drop, selection clearing, the math and system keyboards, and scroll-bar behaviour. It follows device and host changes, and on Android and in the browser it adds the platform-specific layout steps. The assistant should also be able to show a visual guide that points at a given control, with the mascot as its home, and a new request should replace any running guide.

The view is a partial class spread over several files. The piece that builds it has to do more than load XAML. The parameterless InitializeComponent in MainView.3 only loads the markup; it does not assign the x:Name fields. So I call the generated InitializeComponent(loadXaml: true), which does both. The sheet image cache has to exist before that call, so I create it first. After it come the attach steps that already exist as methods: AttachDrawToolRailWrap, AttachSheetPinchZoom, AttachSheetImageDrop, AttachSheetBackgroundClearSelection, HookMathKeyboard, AttachTextBoxSystemKeyboard, AttachTouchRecovery and ApplyTouchScrollBars. The DataContextChanged hook goes in here too.

Routing matters for pointer input. Sheet rows mark their presses as handled, so the view-level press and release handlers need handledEventsToo, or the touch pipeline never sees those presses. Ctrl+wheel zoom has to run before the sheet ScrollViewer scrolls, so that handler goes on the tunnel route, not the bubble route. I look up the sheet ScrollViewer by name and install drag scrolling at once. The scroll-bar marker waits for TemplateApplied, because the bars only exist after the template is applied. The FindControl check lets the view still build if that control is missing.

The subscriptions to AppHost.DeviceInfoChanged and HostDeactivated are static, so they would keep the view alive. They have to be removed in OnDetachedFromVisualTree, and I need to confirm that method unsubscribes all three handlers. The Android Loaded hook and the browser first-SizeChanged hook are added only on their own platforms.

The guide handler can be invoked from a background thread, so it re-posts itself to the UI thread when it is not already on it. It always disposes the current guide first. That way a new target replaces the old guide, and a null target simply ends it. If there is no view model yet, it stops after disposing. The mascot control "GraffettaMate" is passed in as the guide's home, so the guide has to cope with a null lookup. I still need to check where OnGraffettaGuideRequested gets subscribed to the view model's request event, probably in OnDataContextChanged, and that the guide is disposed on detach as well. Alongside this, I drop duplicate helpers from the other partials, and CreateMenuItem is renamed to MenuEntry, so its callers need updating. A test should check three things: named controls are non-null after construction, a second guide request disposes the first, and a null request leaves no guide running.